The e-discovery task property dictionary can be read and written from more than one thread at a time. The code that fills in the entity name list can run while the task request is being built from the same dictionary. This can throw, or it can produce a request with missing or inconsistent properties. Building the request and updating the entity list should never interfere with each other.

Right now appendEntityInfo(propDic, taskId) reads propDic["entities"] and writes propDic["EntityNameList"] with no synchronization. initTaskRequest enumerates propDic with Select(...).ToList() to build the taskProps list. If one thread enumerates while another inserts EntityNameList, a plain Dictionary can throw because it was modified during enumeration, or it can yield a torn view. The class already has a _lockTaskProp object, which I take to be the guard for task properties, so I'll use it instead of adding a new lock or switching to ConcurrentDictionary. That switch would change the parameter type and ripple into callers.

In appendEntityInfo I'll keep the read of "entities" and the write of "EntityNameList" together under the lock, so they act as one step. The later call to appendEntityInfo(nameList) stays outside, since it works on a local string. In initTaskRequest I'll build the property list under the lock and then construct the request from that snapshot, so the enumeration is protected and the request object itself is built outside it. I still need to check whether any other writers touch propDic without taking _lockTaskProp. A test should run both paths concurrently and assert that no exception occurs and that EntityNameList appears consistently.